When a width is set on the group box panel, the rendered outer div ignores it and the page shows an empty style attribute. Where a width does reach the output, it appears as a bare number with no unit. The panel should render with its configured width, for example 700px, so that pages lay out as intended.

BuildContent writes the outer div with a format string that uses only placeholders {0} and {2}. It passes Width.Value as {1}, so the width is silently dropped and the grid box renders with style="". In the Render loop, when a "width" style key is present and Width is not empty, it formats Width.Value. That is a double, so the CSS comes out as something like "width:700;" with no unit, which browsers ignore.

I'll place the width in front of the style string in BuildContent, and only when Width.IsEmpty is false. In both places I'll format the Unit itself rather than its Value, so the unit stays with the number. I still need to check whether a "width" key can reach the Render loop while Width is also set, since that would write the width twice. The existing group-box test should now expect style="width:700px;" on GridBox, and that pins down both the unit and the placement.